Protocol handlers in the NRun namespaces (Operate, Party, Quest and others) still identify their messages through the old flat `ECode` enum, for example `ECode.eNOTICE_SHUTDOWN`. They also refer to `Static` and `NEvent` by short, unqualified names. The handlers should use the grouped per-feature codes instead, and they should refer to `Logic.Static` and `Logic.NEvent` without ambiguity. Handler behaviour must not change.

Today `SN_Shutdown.Code` returns `(uint)ECode.eNOTICE_SHUTDOWN`. Its handler writes Active, ExitClient, KickTime and NoticeCode into `Static.Entity.GameServer.LocalActive`. It then sets `Session.Reconnectable` to false when the server will exit the client and to true otherwise, and raises `OnShutDown`. All of this happens only if the last read succeeded. The message codes are moving into a nested grouping (Game, then Operate, Party, Quest) so that each handler names a code matching its own class. For this file that code is `NCode.Game.Operate.SN_Shutdown`. With the new `NCode` names in play, the short `Static` and `NEvent` names could probably resolve to something unintended from inside `Logic.NProtocol...`, so I fully qualify them as `Logic.Static` and `Logic.NEvent`. I could add a using alias per file instead, but spelling out the prefix is explicit and needs no extra imports. The shutdown handler already used `Logic.Static` inside its OnShutDown call, so this also makes the file consistent.

The same edit applies to every sibling handler, for example SN_HotTime, SN_Notice, SN_Guest, SN_AutoParty and SN_InsertHistory. In SN_InsertHistory the Quest import becomes `using static`, probably because Quest is a type and not a namespace. The numeric value of each new code still needs checking against the old `ECode` value so that dispatch is unchanged. A test should confirm that each handler's `Code` equals the value it had before. It should also confirm that the shutdown handler still leaves state untouched on a failed read and still sets Reconnectable to the opposite of exitClient.